New tests for the ChromeWebBrowser control need to wait on asynchronous UI events, such as a page load completing, in the same way the auto-update tests already wait for the wizard's buttons to appear. That wait loop is private to the update tests, so it would have to be copied. A single shared way to pump messages until a condition holds is wanted, and it should not spin the CPU at full speed while it waits.

Right now UpdateTests has a private static WaitFor. It loops on Application.DoEvents until the condition returns true or 30 seconds pass, then asserts the condition. Both Check and the schedule-progress test use it to wait for btnNext2 or btnConfirm to become visible. The browser tests need the same thing: TestHost.WaitForPage has to pump until the Completed counter goes up after OpenUrl, GoBack, Reload or LoadHtml. Making the helper internal in UpdateTests would tie the browser tests to an unrelated class. So I am moving it into its own static Pump class and having both suites call Pump.WaitFor.

While moving it I am also adding a short Thread.Sleep(5) to each pass. The current loop busy-spins DoEvents, which wastes CPU, and that could probably starve the update server or the Chrome process that the tests wait on. The 30-second limit and the final Assert.True stay as they are, so a timeout still fails with the same assertion. The update tests should behave exactly as before: the progress sequence "0/3" through "3/3" and the running.WaitForExit check are not touched. The browser tests give the helper real coverage through their Completed counts.